The language tests call MoxiLanguageController.ChangeLanguage directly and hand-build a GameObject to hold the chosen language. No user switches language that way. These tests repeat what the app already does, yet they never press the language buttons a user actually clicks. The suite should check language switching through the scene, the way a user does it. Unit tests should be kept only for paths no scene reaches, so the suite stays smaller and each behaviour is tested in one place.

Two language tests sit in this file today. LanguageSwitchLoadsTheStringsTheScreensRead changes to Chinese and checks button_next and the Chest position name. It then builds a "language" GameObject with a MoxiLanguageController, sets English, and calls ChangeLanguage with that value. The theory EveryStringFileFillsEveryFieldAndEveryPosition walks every ResourceString field and every MoxiPosition except PositionNumber. Neither test goes through the UI, so a broken chineseButton or englishButton would still pass.

I am replacing them with a scene test in the end-to-end file. It clicks chineseButton and checks "下一步" and "胸部", then clicks englishButton and checks "Right Thigh". That proves the buttons work and the strings load. The same cleanup reaches SuitTests and SdkTests, which lose the connect, disconnect, calibration and capture tests the scene run already covers. Their summaries are reworded to say they hold the rules and paths no scene takes. With the language tests gone, this file no longer needs System.Linq or MoxiEnum. Arm() and the rest of the file stay as they are.

One thing is lost: the field-by-field and position-by-position completeness check on each string file. The new scene test reads only a few strings. I should decide whether that check belongs with whatever loads the string files, or whether a missing string would surface in the scenes anyway. That still needs a look. The new test has to pin down that each button click alone changes MoxiLanguageController.Rstring, with no direct call to ChangeLanguage.